A ResizableList can only be created with a capacity given up front, and callers have no way to reserve room before writing many elements. It should also be possible to start with an empty list and grow its storage on demand. Growth should keep the live elements and avoid repeated small reallocations.

Today the only constructor allocates a segment of a given capacity, and `Length` just reports `_segment.Length`. I am adding a parameterless constructor that leaves `_segment` at its default. If `Segment<T>` is a struct, that default is usable, but this still needs a look, because the grow path calls `_segment.Remaining()` on it. For growth, I check whether the segment already has room for `capacity` elements counted from `Offset`. If it does, I return with nothing touched. If not, I allocate a new array of `Math.Max(capacity, length << 1)` elements. Doubling the live length keeps the cost of repeated growth amortised.

I copy the live elements to the start of the new array instead of keeping the old offset. This reclaims the space before `Offset` and makes the new segment begin at 0. When the length is 0, I skip the copy, which covers the empty default segment whose `Items` may be null. Tests should pin down four things: a call that already fits leaves the array untouched; growth keeps the contents in order and resets `Offset` to 0; the new size is at least twice the live length; and growth works on a list built with the new constructor.